When a page reads the online user's UserID before anything has checked the login cookies, it gets 0, even for a signed-in member. That makes pages treat members as guests. Reading UserID should always give the right member's ID, or 0 for a visitor.

Today OnlineUser exposes UserID as a plain public field. Load sets it from the row's "UserID" column, but nothing sets it until CheckUserLogin has run. So any caller that reads UserID first sees 0 and takes a signed-in member for a guest. There is also a checkedLogin flag, which probably records whether that check has already happened. I would rather not ask every caller to remember to call CheckUserLogin first. Instead I will turn UserID into a read-only property over a private userID field. The getter runs CheckUserLogin once, only when the check has not yet happened and userID is still 0.

Load has to write to the private field now. Some other code may assign UserID directly. That still needs a search of the project, because with no setter those assignments will fail to compile. I also need to confirm that CheckUserLogin itself never reads UserID before it sets checkedLogin, or the getter will recurse. A test should check that reading UserID first on a request with a valid login cookie returns the member's ID. It should also check that a request without cookies gives 0 and calls CheckUserLogin only once.